The plain-text login password is saved in the app's ordinary properties store with the other settings. It should instead live in the platform keystore (Xamarin.Essentials SecureStorage). Automatic re-login after a session expires must keep working, and must not block a thread while it waits.

When a request needs to log in again, this code builds the login data from `Application.Current.Properties`, and that includes the "PlainTextPassword" entry. I want the password read with `SecureStorage.GetAsync("PlainTextPassword")` instead, using the result only when it comes back as a string. The login page also has to change: it writes the password there with `SetAsync`, removes the old properties key, and reads the value back the same way. Because the keystore API is asynchronous, the request wrapper can no longer wrap `HandleLogin` in `Task.Run(...).Wait()`. Blocking on it could probably stall or deadlock if the keystore call needs the UI context. The wrapper already awaits `requestFunction`, so a plain `await HandleLogin()` fits. The method around the first read still needs a look to make sure it is async.

For testing, the test host points `SecureStorage.StorageFile` at a keystore file, and cleanup deletes it. A test should restart the server, which drops its sessions, and then confirm the app logs in again with the stored password. It should also confirm the properties storage no longer holds "PlainTextPassword".